The `DailyBonus` component stores the time when the next daily reward becomes available in a private field named `_nexTime`. The missing letter makes the name read like a typo, so the field is harder to find by search. This is part of a broader spelling cleanup across the game scripts. The field should be spelled correctly everywhere it appears, and how the daily bonus behaves, gets stored and gets claimed must not change at all.

Today `_nexTime` is a private `DateTime` on `DailyBonus`. It is filled in startup code by parsing the "bonusday" PlayerPrefs string, which is first set to `DateTime.Now` when that key is missing. `CheckDailyBonus` reads it to compute `timeLeft` and to compare `DateTime.Now` and `DateTime.Now.Date` against it. When a bonus is claimed, "bonusday" is set 24 hours ahead and the field is parsed again. The only problem is the spelling, so the fix is a plain rename to `_nextTime` at every site: the declaration, the startup parse, the three uses in `CheckDailyBonus`, and the re-parse after a claim. I'm not changing the logic, even though one might be tempted to tidy the nested date comparison at the same time. Keeping this a pure rename keeps it easy to review.

Because the field is private and has no `[SerializeField]` on it, Unity does not serialize it. That means renaming it should not break scenes or prefabs, and no `FormerlySerializedAs` attribute is needed. The PlayerPrefs key "bonusday" stays exactly as it is, so saved player data keeps loading. The same cleanup fixes other misspellings in other scripts, such as `_collder`, `ChangeBrickToTigger`, `localDistadnceBrick` and `callbAction`. I still need to search the project for any leftover references to the old names. There is no new behaviour to test. A successful compile plus a quick check that the bonus unlocks after the stored time passes is enough.